The song selection panel uses unclear or inconsistently cased local variable names. There is a single-letter `v` for the song template in the list-building loop, and a PascalCase `Info` in `StartGame` that reads like a type or property. I want these locals renamed to clear camelCase names so the code matches the rest of the UI panels. Behaviour must stay exactly as it is.

In the loop that builds the song list, the template fetched from `SongInfoData` for each song ID is held in `v`. Only its `Name` is used, to set the "ScaleRoot" text. In `StartGame`, the template for `selectedIndex` is held in `Info`. That capital initial makes it look like a member or a type. It is read three times: for the `Open` check, and inside the confirmation callback for `Level`, both in the zero test and when assigning `GlobalData.curLevel`. This tidy-up sits alongside similar cleanups in other panels, such as renaming a terse `c` to `count` and dropping redundant casts. This file should follow the same conventions.

I will rename `v` to `songInfo` and `Info` to `info`. The one thing to be careful about is the lambda in `StartGame`, which captures the local. Every reference inside it has to be renamed along with the declaration. If one is missed, it will not compile, or it could bind to some other `Info` symbol if one exists in scope, which I still need to check. I am not adding any new members, and the logic is unchanged: the open check, the `Level == 0` branch, and the loading panel arguments stay the same. No new test is needed. It is enough that the file compiles and that a quick manual check of the song list labels and of starting both a normal song and a level song still works.